Tests that hover over an option find its number by re-parsing the screen inline in each test. Those copies skip the trailing-whitespace tolerance that clicking has, so a hover can miss a line that a click would find. Hovering should locate options exactly as clicking does.

Today `Click` in the base `HostTest` splits `host.Screen()` into lines and takes the first one that starts with "[" and whose `TrimEnd()` ends with the text. It then pulls out the number between "[" and "]" and runs it as a command. The hover sites in `GameTests` and `StoryTests` repeat that parsing by hand, but they call `EndsWith` on the raw line with no `TrimEnd`. A line with trailing spaces or a carriage return would make `First` throw in a hover while a click on the same option works. The copies have already drifted apart, and each new hover test would copy the logic again.

I'll move the lookup into one protected static helper on `HostTest` that returns the number string. `Click` will use it. Each hover site becomes `host.Command("hover " + …)` built from that helper. I'm returning the number instead of running a command so that hover and click can share it. Adding a separate hover helper would split the parsing again. The existing energy-bar and sigil assertions still cover the hovered options, so those assertions stay as they are.